The Ebx GetHashCode overrides hard-code the FNV seed and prime as magic numbers. The seed is spelled several ways, as -2128831035, (int)2166136261 and (Int32)2166136261. The overrides should share one named seed and prime so the fold is easy to read and stays consistent. Hash values must not change.

In this file, GetHashCode starts from -2128831035. It then folds DumbFireCooldown, NextShotCooldown, NumShotsFired, NumTargets and IsFiring, in that order, as hash * 16777619 ^ field hash. Many other Ebx types repeat the same constants by hand. Some write the seed as -2128831035, others as (int)2166136261 or (int)2166136261u. Those are the same bit pattern, but a reader has to check that, and the spread invites a typo. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere at once, rather than file by file. I'm not switching to System.HashCode.Combine, because that would change every hash value and the mixing order that existing comments describe.

The constants must keep exactly the current int values, the seed as int and 16777619 as the prime. Expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) then fold the same way as before. They also have to be usable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. If they are const, the check-for-overflow setting still needs a look, since this method is not wrapped in unchecked. A test should pin the hash of a known instance to the value the old literals produce.